Launching the game does nothing useful. The master game model never registers itself, so other code has no way to reach it. It builds none of its sub-models, never reads the save slots, and never decides what kind of screen it runs on. It also gives no single place to change the language and tell listeners about it.

On start, the game should set itself up completely. A clean device should begin a new level-1 game, and an existing player should get back what they earned. A damaged save slot should fall back to an older readable one instead of losing progress.

Today the game model keeps a private static sharedInstance that starts null. Nothing assigns it, and nothing outside the class can read it. There is no start-up method, so allWeaponIDs, allWeaponPartIDs and allStageIDs stay empty, and the GHConst counts are never filled. No ServerVars, PlayerModel or SaveModel is ever created, and nothing calls a load. isNewGame and isGameLoaded keep their starting values. The SaveModel I'm filling in reaches back through GameModel.instance for serverVars and playerModel, so the model needs a public read-only instance accessor. I also want a static language property whose setter stores the value in theLanguage and fires changedLanguageDelegate when it has listeners. That way a language change is announced in one place instead of at each caller. The Boomlagoon.JSON import isn't used here, and player data is moving to LitJson, so I'm dropping it.

I'll do all of this in Awake rather than Start, so the model is ready before other components' Start methods ask for it. Order matters. sharedInstance has to be set first, because LoadGame dereferences GameModel.instance. The enum arrays and GHConst counts come next, since the player and server models probably size their tables from those counts; that still needs a look. After that I add the components with AddComponent on this object and only then call saveModel.LoadGame. StatsModel goes on its own GameObject, presumably because it manages its own static instance; that's worth confirming.

Once loading is done, isNewGame is simply saveModel.saveCount == 0. A fresh SaveFile starts at zero, and a slot only replaces it when its count is higher. So "no readable slot" and "clean device" both land on a new game without a separate flag. isGameLoaded becomes true afterwards. I log one line with level, xp, coins, diamonds and hearts. It starts with "New game" for a new game, or with "Loaded save" and the save count for a loaded one, which makes boot problems easy to read.

For the screen I compare the long side against the short side so orientation doesn't matter. Below GHConst.MIN_ASPECT_RATIO the device is an iPad, counted as HD from a long side of 2048. Otherwise it's an iPhone, HD from 960, and the 3:2-versus-16:9 choice splits at the midpoint between MIN_ASPECT_RATIO and 16/9. A midpoint picks the nearest class rather than snapping oddly sized Android screens to a fixed edge. It only matches "nearest to 3:2" if MIN_ASPECT_RATIO really sits where I think it does, so that constant still needs checking. The same goes for the direct cast from ScreenRatio to ScreenRatioHUD, which depends on both enums keeping matching order.

Outside this file, SaveModel needs a saveCount, real slot writing and reading, and a LoadGame that seeds server vars from the bundled resource before overlaying saved ones. PlayerInfo needs public read access to level, coins, diamonds and revives, plus a rankInfo, so the start log and tests can see them.

Tests should pin down the following:
- A clean start gives isNewGame and isGameLoaded both true, and StatsModel exists.
- The ID arrays match their enums, the player is level 1 with the first rank, and the "New game" log line appears.
- Earning coins, diamonds, hearts and XP and then restarting brings them back with isNewGame false.
- Four saves rotate across three slot files.
- Damaging the newest slot falls back to the previous count and coins.
- Damaging every slot yields a new game with zero coins.